AppServiceCatalog.FindAppServiceProvidersAsync passes _objRef_Windows_ApplicationModel_AppService_IAppServiceCatalogStatics to the ABI helper, but the class never defines that reference, so it fails to compile. The static method should work: obtain the catalog's statics activation factory once and reuse it on later calls.

Today the static class AppServiceCatalog has one member. FindAppServiceProvidersAsync forwards to IAppServiceCatalogStaticsMethods.FindAppServiceProvidersAsync, passing _objRef_Windows_ApplicationModel_AppService_IAppServiceCatalogStatics, and nothing in the class declares that name. Several other projection types that call statics have the same gap. AppServiceConnection, StartupTask, PinnedContactManager, WalletManager, TransferTarget, KnownContactField and others all need the same fix, each with its own runtime class name and statics IID.

I'll add a private static property of type WindowsRuntimeObjectReference. It calls WindowsRuntimeActivationFactory.GetActivationFactory with "Windows.ApplicationModel.AppService.AppServiceCatalog" and IID_Windows_ApplicationModel_AppService_IAppServiceCatalogStatics, passed by `in`. The result is cached with `field ??=`, so there is no separate backing field. Some of the other types cache through named fields such as _walletManagerStatics instead, so those fields have to exist already or be declared. The `??=` is not atomic. Two threads could each fetch the factory, which is harmless. A test should call FindAppServiceProvidersAsync twice and check that the factory is resolved against the right class name and IID.